The tests that use the shared connection manager are not reliable. The manager is built on a test thread, not on the main thread as the running program builds it. Its phone-state listener is called back on the main thread once it exists, so the tests do not exercise the real setup. Other test classes need the same shared manager and must not race the licence tests over it. The tests should build and share the manager exactly as the program does.

Today LicenceMgrTests lazily builds one static ConnectionMgr in ConnectionManager(). It first creates the reboot manager and then calls GetConnectionMgr on whatever thread the test happens to run on. The program builds it on the main thread, and its phone-state listener is called back there, so a manager built on a test thread does not behave like the real one. I will post the construction to a Handler on Looper.MainLooper and block the caller on a ManualResetEvent until the post has run. That keeps the method synchronous for its callers. Marshalling only the listener registration would need changes inside ConnectionMgr, and I want the test to mirror the program rather than reshape production code. One edge case needs a look: if a test ever calls this from the main thread itself, WaitOne deadlocks, because the posted work can never run. The test runner probably uses worker threads, but that needs checking.

The manager is a process-wide singleton, and _conMgr is assigned without a lock. Other test classes will want the same instance, so I will make ConnectionManager() internal. I will also put LicenceMgrTests in a "ConnectionMgr" collection, and other users of the manager should join that collection so xUnit never runs them in parallel or races the first creation. A test should confirm that repeated calls return the same instance and that creation completes without hanging.